The protocol encoder and decoder are full of explicit casts that do nothing. Values that are already ints get cast to int before being passed to bitmap setters, to Array.Copy and to buffer appends, and switch case labels get the same treatment. The noise makes the header-packing and length-parsing code harder to read and review, and it hides the few casts that really narrow a value. The cleanup should drop these redundant conversions throughout. Every byte the code writes and every length it parses must stay exactly as it is today.

The link-layer, compression-layer and message-layer code builds header bytes through the bitmap helpers: StartBitmap.Start.Set, LinkLayerStartBitmap.BodyLength.Set, CompressionLayerStartBitmap.Start.Set and MessageLayerStartBitmap.Length.Set. At several call sites the constant passed in is wrapped in an (int) cast, as with StartBitsLinkLayer, CompressionLayerStartBitmap.StartValue and MessageLayerStartBitmap.StartValue. The same habit shows up in AppendTxBuffer and Array.Copy, where remoteNagleMessageBuilder.Length and txMessage.Length are cast to int. It also appears in the body-length switch, where every case label is an (int)-cast HeaderBitmap constant.

None of this is a behaviour bug. The casts are clutter that makes it hard to see which conversions matter, such as the (int)compressionType argument and the (byte)(headerLength - 1) narrowing, which I leave alone. The sibling encoder and the numeric field type are getting the same treatment, so this file should match them.

For each removal to be a pure no-op, the operand must already have the target type, or convert to it implicitly with the same value. The Length properties must already be int, or code elsewhere would not compile without a cast, and the same goes for the bitmap constants. I still need to confirm against the declarations that StartBitsLinkLayer and the StartValue constants are integral constants and not enum members. An enum has no implicit conversion to int, so dropping the cast would fail to compile rather than silently change anything. That is a comforting property, but I would rather know than find out from the build.

One site needs closer thought: the Nagle header byte, which is currently built from ((byte)StartBitsLinkLayer << 6). The byte cast truncates before the shift, and without it the full value is shifted. The result is identical even if StartBitsLinkLayer does not fit in a byte. That holds for any value, because the outer (byte) cast of the whole expression stays in place anyway. The switch also needs care. A C# case label must be a constant expression convertible to the switch type. With the casts gone, the HeaderBitmap constants and the masked (HeaderBitmap.BodyLength4Bytes & 0x03) must still be compile-time constants that convert to the type of bodyLengthBitmap, which HeaderBitmap.BodyLength.GetShifted returns. They must also stay distinct, or the compiler will reject duplicate labels. I keep the parentheses around the masked expression. They are not required, but they keep the intent visible.

I am deliberately not turning this into a wider refactor, such as changing the setters' signatures or retyping the constants. That would touch far more code for no reader benefit and risk changing the wire format. The parallel edits in the other encoder, which drop (byte) casts on the Set results, suggest the setters already return byte for byte input, which supports leaving their signatures alone.

A test should pin the byte output. It should encode a link-layer frame, a message-layer start header, a compressed block and a Nagle-batched remote message, then compare the buffers byte-for-byte with known-good output from before the cleanup. It should also feed the header parser one input for each body-length encoding, 0, 1, 2 and 4 bytes, and check rxHeaderLength and rxBodyLength. That confirms every switch arm is still reached for the same bit pattern.